Searching airports by code prefix through GetAirportsStartingWith fails with an exception whenever any airport in the dynamic or base list has no P2A_Code. A single incomplete entry breaks the whole lookup. Airports without a code should simply be left out of the results.

Right now GetAirportsStartingWith runs two queries, one over Airports and one over BaseAirports, and each calls Apt.P2A_Code.StartsWith(ICAO) directly. Any entry whose P2A_Code is null throws a NullReferenceException. The doc comment even says so. The search is only over codes, so an airport with no code can never match a prefix. Dropping those entries is the right outcome, not failing the call.

I'll guard both queries with a null check before StartsWith and update the summary to say null-coded entries are skipped. I could instead clean up the lists when they are loaded, but other code may rely on those entries existing, so filtering here stays local. After the filter nothing else changes: the IsFromBaseDB marking, appending base results after dynamic ones, and the later handling of Pos and MaxApts. A test should put null-coded airports in both lists and check that the call doesn't throw, that they are absent from the results, and that the dynamic-then-base order holds when Pos is not given.